When the app suggests a save path for a download, the Windows account name it puts into that path includes the domain or machine prefix. The path should use only the bare user name, so each user's download folder is correct.

The download handler builds the suggested path by joining resource string 226, the current account name, resource string 248 and the page's suggested file name. It passes that path to callback.Continue with the dialog shown. The account name comes from WindowsIdentity.GetCurrent().Name, which returns a qualified "DOMAIN\user" form. That puts a backslash and the domain inside the path, so the path probably points to a nested folder that does not exist instead of the user's own folder. The save dialog still lets the user change it, but the default is wrong.

I am switching to Environment.UserName, which returns the name without the domain. This is simpler than splitting the identity string on the backslash. The System.Security.Principal import then goes away and System is added. The dialog flag and the callback disposal stay as they are. A test would check that the suggested path contains no domain prefix. It may be hard to write, because the path depends on the user running the test, so a manual check may be the practical option.